The sun-position and minute-splitting code repeats bare time numbers such as 24 hours per day, 60 minutes per hour and 8760 hours per year. This makes the intent hard to read and easy to get inconsistent. These calendar quantities should come from one shared, named definition used throughout.

In this file the hour angle in Stundenwinkel is computed as (12 − (MOZ + ZGL)) scaled by 2π / 24. The daily sweep loops time from 0 up to and including 24 in 0.05 steps. The splitter and the yearly simulation loops repeat 24, 60, 8760 and 8760 * 60 the same way. Nothing is wrong with the values. The problem is that each literal stands alone, so a reader has to infer what it means, and nothing ties them together.

I'm routing all of them through the shared SunPositionConstant holder: HoursInDay, MinutesInHour, HoursInYear and MinutesInYear. I'm not adding a private constant per file, because the point is one shared source. The values must stay identical, so HoursInDay has to be 24 and MinutesInYear has to equal 8760 × 60. Otherwise behaviour shifts.

The double arithmetic in the hour angle and the inclusive upper bound of the loop stay as they are. The array size in the splitter needs an integer, so these should be integers. A test should pin down the hour-angle result and the count of sweep samples, to show they match the current output.